The test helper that auto-answers forms copies the form into a separate local just so the queued callback can use it. The copy adds noise and no behaviour. The helper should read more simply, and how it answers or re-queues forms must not change.

Right now, for each form `f` the helper picks an answer (or `Default`) and sets a `target` alias equal to `f`. It then queues a `BeginInvoke` callback that works only through that alias. The callback checks two things: whether the form is disabled, or whether it is not a message while a visible message form is open. In either case it drops the form from `answered`, puts a non-null answer back at the front of `answers`, and returns. Otherwise it runs the action and records any exception in `errors`. The alias only helps if `f` could change before the callback runs. That would be the case for a variable shared across loop iterations, not for a parameter or a per-iteration variable. I still need to check how `f` is declared, but it is probably one of the per-call kinds, so capturing `f` directly is equivalent.

I'll drop `target` and use `f` throughout the callback, keeping the condition, the re-queue at index 0, and the error collection as they are. A test should confirm that when several forms are open at once, each callback acts on its own form. It should also confirm that a form skipped because a message is showing gets its answer back at the head of the queue.